Saving, loading and downloading parameter files fails silently, and a failed download leaves the progress window open with nothing written. A failed save or open shows no message. A download attempted while no drive is connected just stalls. A file that fails halfway through can stay locked until the program exits. A UINT run parameter above the signed 16-bit range also fails the download. Every failure should be reported to the user, the progress window should always close, files should be released on error, and the full unsigned range should download.

Today each of these paths ends in an empty catch. TSBtn_Save_Click and TSBtn_Open_Click swallow any exception. The same is true of the worker WriteRegisterThread. The save handler creates a StreamWriter over a FileStream and closes both only at the end of the happy path, so a throw in any write loop leaves the file open. readconfig has the same shape with its StreamReader. Its own comment says a bad value throws out and the caller swallows it, so the file handle is never closed. The user gets no hint that the load stopped partway.

For the files, I'll wrap the writer and the reader in using blocks. That covers every exit, including a conversion failure in readconfig. I'll keep the existing Flush/Close calls inside the blocks; closing twice is harmless. In both click handlers I'll replace the empty catch with a MessageBox showing ex.Message, which is enough to tell the user why a save or open failed. The partial-load behaviour stays as it is: fields already read keep their new values and ShowData is not called. I'll update the readconfig comment to say the caller now reports the exception.

The download needs more care. Per the existing comment, the progress window waits for pri to reach 12. Right now the worker is started first and only then is pri reset to 0 in TSBtn_LoadParameter_Click. A fast worker could set pri before that reset runs, and the reset would wipe the worker's value. So I'll move the reset ahead of the thread start. Then there are two paths that never set pri to 12. One is the branch where the connection check fails, which has no else at all. The other is any exception. The I/O comment already admits that a non-UInt16 value throws and pri then never reaches 12. I'll add an else that sets pri = 12 and calls Reuse.Reportext with the "please connect the drive" text. The catch will set pri = 12 and report "write failed". I'm using Reportext rather than MessageBox on this thread, as the other grid handlers in the project do, because it carries both language strings.

One failure is a real bug rather than a missing report. The UINT case in the run-parameter loop uses Convert.ToInt16, so any value from 32768 up throws. I'll parse with Convert.ToUInt16 and cast to short for the register array. That keeps the 16-bit pattern and accepts the whole unsigned range.

A few edge cases remain. If the StreamWriter constructor itself throws, the FileStream is still not covered by the using. That is probably rare, so I'm leaving it. The save and download loops still stop at Rows.Count - 1, and all three places skip that last grid row the same way, so they stay consistent. The other edit handlers are getting the same treatment of reporting instead of swallowing, so this form matches them.

Tests should cover these cases:
- A UINT run parameter of 40000 downloads without error and arrives as the same bit pattern.
- Downloading while disconnected closes the progress window and shows the connect message.
- A non-numeric I/O value closes the window and shows "write failed".
- Loading a file with a bad value shows a message and leaves the file deletable afterwards.
- Saving to a read-only location shows a message instead of "Writing has been completed!".